The edge-marking command in Beaver.Commands.Edit no longer builds against the current BeaverDll. The pick-type and box-type enum members it uses are gone. NODE_AttribSet now takes a boolean for its third argument. TreeCNC.GetNearestRefPage now expects an explicit tolerance. The wanted outcome is a command that compiles again and behaves as before. Step one should still pick several edges, step two should still pick a single target, and the notch depth and marking side should be handled the same way. It must stay consistent with the sibling marking command, which is being brought up to date alongside it.

The command runs in steps. Step one enables multi-pick with mbMultyAllowed and sets mPickTyp to ePickTypes.WALL. Each picked edge is stored in mSelEdges and shown as a red Line3DObj whose mBoxTyp is eBoxTypes.EDGE. Step two switches to single pick with ePickTypes.POINT. It places the target box with SetBoxElement(eBoxTypes.POLYLINE, …) and then moves on to SetStepThree. At the end, when a notch is requested, the code writes a "Tie" attribute with a trailing int 0. It then calls GetNearestRefPage with the target's mIdentPoint scaled by 100 and passes the result to PlaceMarking for every selected edge. None of WALL, POINT, EDGE or POLYLINE exists in the library any more, and the int argument and the three-argument call no longer match the signatures.

I want to map each name onto what the sibling commands are moving to, so the whole family stays uniform. I won't invent local names. Step one's pick type becomes ePickTypes.solid, which is the value the plane-picking and rafter commands use for their first step. Step two's single-point pick becomes ePickTypes.lines. Both the edge highlight and the target box become eBoxTypes.box_running_line, which the other marking command also uses for its joist-hanger and second-step selections. Merging EDGE and POLYLINE into one value is deliberate, but it is also the one place where behaviour could quietly shift. Step one's back-navigation trims boxCollection after the edges, and the final step indexes boxCollection[mSelEdges.Count]. So I still need to check whether anything filters boxes by type and might now treat edges and the target as interchangeable.

For NODE_AttribSet, the old 0 maps directly to false, and the depth value passed is still Math.Abs(dlg.mdDepthNotch). For GetNearestRefPage I pass 0.1 as the tolerance, the same value the sibling command uses. A different value could pick a different reference side when the point lies near an edge, and the two commands would then place marks differently. The sign handling stays as it is: -1 for a notch, so typ goes negative.

A test should check several things. After step one, picking is multi and uses the new pick type, and each selected edge adds exactly one running-line box. Going back to step one still drops the boxes after the edges. With a notch, "Tie" holds the absolute depth and typ is negative. Without a notch, typ is positive. PlaceMarking is called once per selected edge, against the target id wIds[mSelEdges.Count].